The settings menu, the sound system, game initialization and the target spawner all hard-code PlayerPrefs key strings such as "SoundVolume", "MusicVolume", "TutorialSeen" and "GameVersion", plus magic numbers such as the 0.5 music volume and the 0.2 target-width factor. A typo in any one copy would silently read or write a different preference, and a tuning change means hunting down every copy. These keys and values should be defined once and shared, with no change in what players see.

In the menu, the subscriptions on SoundSystem.Instance.SoundVolume and MusicVolume write to PlayerPrefs under the literal "SoundVolume" and "MusicVolume" keys and swap the icons. The reset path calls PlayerPrefs.DeleteAll, then reads those same literal keys back with defaults of 1 and 0.5f. ToggleMusic switches between 0 and .5f. The sound system reads the same keys when it builds its reactive properties, so the key strings exist as separate literals in several classes. Nothing checks that they match, and a mistyped copy would fail without any error.

I'll move the keys (sound, music, tutorial-seen, game version), the version string, the menu's music level and the target scale factor into one constants holder and point every caller at it. The menu's reset default and ToggleMusic both use the same music level, so they share one constant and can't drift apart. One thing stands out: the sound system's initial MusicVolume default is 1 while the menu's reset uses the shared music level. I'm leaving that default alone for now, but the difference between the two is worth a follow-up look. I'm also leaving "MissionProgress" in SaveData.Delete as it is, because it belongs to a different storage layer.

The stored strings have to stay exactly the same. Otherwise existing saves lose their volumes and tutorial flag, and a changed version string would make initialization wipe PlayerPrefs. A test should check that the volumes survive a restart, that reset restores the expected defaults, and that ToggleMusic flips between 0 and the shared level.